The skater tests have two gaps. Nothing checks what happens when the skater is sliding a rail and either loses balance or drops down off a ledge. A lost balance should end in a ragdoll fall. A touch drop-down from a ledge should play one of the drop-down animations and land the skater on the ground without a fall. The mobile driving test also only covers the default control scheme. It needs to cover both "ControlWith" settings, including the one where steering comes from an on-screen button instead of tilt, so neither touch layout can break unnoticed.

The existing TouchAndTiltDriveTheSkaterWhenNotOnAPc test starts the game with OnPC false on the player prefab. It presses a single forward touch at Screen.height * 0.7f and tilts Input.acceleration to 0.5 on x. It then waits and checks that speed goes above 5 and the yaw goes past 50 degrees. That only exercises the tilt scheme. The second "ControlWith" value (1) probably places the buttons lower and steers with a touch instead, so it needs its own run.

I'm turning the test into a Theory with InlineData 0 and 1 and setting PlayerPrefs "ControlWith" before clicking Play. The forward button height becomes 0.7 of screen height for mode 0 and 0.45 for mode 1. I also add a second touch at the left side, around 0.25 of screen width, for turning right. Tilt is zeroed in mode 1 so the turn has to come from the touch. In mode 0 the extra touch is probably harmless, though I should check that it doesn't land on some other button in that layout. The assertions stay the same, so both schemes must produce the same outcome. I prefer this to writing two near-duplicate tests.

For the rail behaviour I'm adding one test with two phases, each reset by Play.Park. First the skater rides to 20 and waits until the "Sliding" transform is set. Then I force Balance to -0.999 and BalanceDir to -1 and expect a "RagDollPfb(Clone)" to appear within a short wait. Setting the fields directly avoids depending on timing to tip the skater over.

The second phase slides again and sets the rail object's layer to 12, which probably marks it as a ledge. It asserts that the run log mentions "DropDown", so the game offers the prompt. It then switches OnPC off and touches near 0.8 width, 0.6 height. The test must pin down four things: sliding ends, the animator is in Base Layer.DropDownRight or DropDownLeft, the skater eventually becomes Grounded, and no ragdoll exists. The Park call should have cleared the earlier ragdoll, so the final null check relies on that reset and I should confirm it. The touch coordinates have to match the real drop-down button layout, and I'll verify that against the HUD code.